Asking the resource icon groups to show a resource that has no icon group, such as a pack, currently breaks. A negative group index is used to index the groups and throws. Showing such a resource should do nothing and return nothing, so that callers can skip it cleanly.

In ResourceGroupIcons.Set, the index comes from GetGroupIndex(amount, resource) and is used right away as group[groupIndex] to activate a group. For a resource like Store.Resource.pack, GetGroupIndex probably returns a negative value, since packs have no icon groups. That makes the indexing throw instead of letting the caller carry on. Since Set already returns a RectTransform, returning null when the index is below zero is the smallest fix. It also tells callers that nothing was shown, and it leaves GetGroupIndex unchanged for the other resources. Callers that use the result still need a look to make sure they handle null.

A test should pin this down. It builds the component on an inactive object with four groups, activates it, calls Set with pack and an amount of 2, and asserts null, with no exception. In the same area, the wallet view's currency animation has a matching gap: GetCounter can return null for such a currency, so it also needs a null guard. Its wallet listeners should be removed in OnDestroy.